In the 2010-style backstage application menu, the navigation column on the left has a fixed width that ignores its items. A long item such as "Information about this document" gets clipped. The column should widen to fit its widest item, and never be narrower than it is today.

Right now the layout sets the navigation column width to the larger of the resolved MinWidthResolved setting and NavigationMenu.MINITEMWIDTH. Nothing in that calculation looks at the items themselves, so any caption wider than that floor gets cut off. The menu agent already knows how to measure items: CalculateSizeRequiredForMenuItems gives min, preferred-min, preferred and max sizes. I'll call it for nav.MenuItems, starting at nav.FirstItemIndex, and take the larger of the existing floor and the preferred width. When agent.IncludePaddingAroundMenuItems is set, I'll add the Metrics.PaddingAroundMenuitem padding on both sides, so the item element keeps its full measured size inside the column. I am not writing a separate measuring pass, because it could drift from how the agent sizes items elsewhere.

The floor stays in place, so short items still get at least the old width. The test should open the ApplicationMenu2010 with a long navigation tool and then check two things. The item's parent must be wider than MINITEMWIDTH. The item rect must be at least as wide as the item's CachedSize width.